Saved progress is being lost or recorded wrongly. Upgrading players whose saved wealth-event flags come from the older, shorter save have all their cleared flags wiped. Starting a new game marks the game as already cleared. Clearing a tutorial does not reliably persist that any tutorial was cleared. All three should be stored faithfully.

When the saved isClearWealthEvent array loaded from ES2 has 10 or fewer entries, the upgrade path replaces the in-memory array with a fresh bool[20]. That throws away every event the player had cleared. I'll extend the existing array with false entries up to 20 using Concat, so old flags keep their indices. The alternative the code invites, copying into a new array, does the same thing, but Concat is shorter. This relies on isClearWealthEvent already holding the loaded short array at this point, which probably holds but needs a look. If it ever held more than 20 entries, the new bool array size would be negative.

The reset routine sets IsClearGame to true, and the comment presents that as intended. For a new game it should plainly be false.

ClearTutorial saves before setting index 0, so index 0 only reaches disk on some later save. I'll set both flags first, then save once. Separately, UIManager should stop flagging a wealth event just for opening an SNS link.

Tests should cover these cases:
- loading a 10-entry save keeps its true flags and yields length 20
- a reset leaves IsClearGame false
- after ClearTutorial(n), the saved array has index 0 true